On the stone transfer screen, saving a transfer first deducts the stone from the ANA branch stock and then writes the workshop entry. If the workshop entry fails, the stock deduction has already been saved. The user sees "işlem başarısız oldu, kontrol ediniz.." and the form closes, but the stone is now missing from stock and no workshop row records it. One case that triggers this is a staff name longer than the workshop row can hold. The stock deduction and the workshop entry should succeed or fail together. A failed save must leave stock exactly as it was.

Right now the save handler calls data_yaz and then atolye_data_yaz inside one try, and the catch only shows the failure message. Each method manages the shared ANAMENUForm.baglanti connection by itself. It closes and reopens the connection, runs its commands with no transaction, and closes it again. data_yaz reads the STOKDUR count for the code in SUBE 'ANA' and then runs one of the GCIKAN or ACIKAN updates, with carats divided by 5. Each of those updates commits the moment it runs. If the ATOLYE insert in atolye_data_yaz then throws, the stock change stays.

The cause is that two steps which belong together have no unit of work around them. Reordering them would not fix it, because the workshop entry takes its FISNO from a count and its fields from the form, and either step can fail. Checking field lengths up front would only cover the staff-name case. A database transaction on the connection both methods already share covers every failure, so that is the fix.

I will give the form a field holding the SqlTransaction. The save handler resets the connection, opens it, begins the transaction, calls both methods, and commits. In the catch it tries Rollback inside its own try, so a rollback failure cannot hide the original error. It then shows the same message as before. After either path it clears the field and closes the connection, and Close() still runs, so the form closes as it did.

atolye_data_yaz currently closes and reopens the connection between commands. A close in the middle would kill the open transaction, so those open and close calls must run only when no transaction is active. I keep them under an islem == null check so the methods behave as before if something else calls them outside a transaction. I should look for any other callers. Every command must also be enlisted, because SqlClient throws when a command on a connection with a pending transaction has no Transaction set. That covers the COUNT and the three UPDATEs in data_yaz, which can take the transaction in the constructor, and the FISNO count and the INSERT in atolye_data_yaz.

Edge cases. If BeginTransaction or the first Open throws, islem may be null or left over from before, so the rollback call has to sit in a swallowing try. The FISNO Count(*)+1 now reads inside the same transaction, which is fine here. When no ANA row exists, data_yaz deducts nothing, and the workshop entry alone is still committed or rolled back. The UPDATEs filter on TUR='TA' while the count ignores TUR, and I leave that as it is.

The test should run a successful transfer first and record GCIKAN for P001, 0.2 here. It should then add a PERSONEL customer whose name is too long for the ATOLYE row and run the transfer dialog with that staff name and an amount of 1. It should assert that the failure message was shown and that GCIKAN for P001 in SUBE 'ANA' is still 0.2. That proves the deduction was rolled back and not merely followed by a failed insert.